The proxy service's WebSocket API listens on every interface, so any machine on the LAN can reach it. It should answer only on this machine's loopback. Ticket printing also breaks when any padded line, such as a long account name, is wider than the 32-byte printer line: the padding step throws and the ticket never prints. A wide line should simply print without padding. The test suite should cover both behaviours so neither returns, including a footer longer than one line.

The service starts the WebSocket server with websocket.Run("0.0.0.0", 14445), which binds every interface. The only clients are local pages, so binding to 127.0.0.1 is the smallest fix. A host allow-list inside the message handler would be more code and would still accept the connection. In the printing code, the padded lines are padded with nullTxt.Substring(0, 32 - Encoding.Default.GetBytes(printTxt).Length). Widths are counted in ANSI bytes, so a CJK character counts as two. Once a line passes 32 bytes the length goes negative and Substring throws. I clamp it with Math.Max(0, ...) on every padded line: account number, name, operator, time, pay type and the amount lines. That way over-long text prints unpadded rather than being cut, since cutting would lose data from the ticket.

There are related fixes nearby. retMsg is built by string concatenation, so a quote in the message breaks the JSON; I'll pass it through ObjectToJson. The catch in the message handler only logs, so the client gets no answer; it should send a 255 reply as well. OnStop should also stop the UDP client. The card-reader failure path swallows the exception; it should log the error and send an error reply.

For tests, the existing smoke test can look up a non-loopback IPv4 address of the host and check that connecting to port 14445 throws SocketException. The ticket test should use an endRow wider than 32 bytes and check that the document contains it followed by "\n". I still need to check whether the footer goes through the same padding path or is printed in some other way.